The item tests set up their scenes by hand. They fake physics trigger messages, build swords, drums, levers and helmets directly, and poke private fields such as a drum's pitch range or a lever's receiver. Because of this they never go the way a real game goes: through the host and its events. They also break whenever those internals are renamed. The item tests should be rewritten to drive everything through the host's scripted events, the same way as the hazard, level and combat tests. They must still check the same outcomes: pickup and drop, throw-on-grab, drum pitch, lever and door, and helmet swap.

Right now these tests fake every interaction but the button presses. `Touch` takes an item's `UsableItemViewRefMB.PickupTrigger` and sends it "OnTriggerEnter" with `Play.Interaction(character)`. `TouchSword` gets a sword from `MyWeaponFactory`, places it in front of the character and touches it. The lever and drum test instantiates `LeverPrefab` and `DrumPrefab` from `ResourceDumpMB`. It uses `Placeholders.Set` to write `_openedPos`, `_inputReceiver`, `_minPitch` and `_maxPitch`, and it rotates the lever's transform by hand. The helmet test instantiates `ArmourHead` twice and sends each one the trigger message itself.

The trouble is that none of this goes through the host. A test like this can pass while the real path from host event to pickup is broken. It can also fail when someone renames a private field even though the game still works. The hazard, level and combat tests are moving to event strings passed to `Play.Run`, such as "0:enter:1:FirePlace" and "0:hit:1:2:Head:10". The item tests should speak the same language.

So I will express each setup as events. "0:item:1:Sword" places a sword for player 1. "0:press:1:RightBumper:10" reaches and grips with the bumper, as before. "0:item:1:Drum", "0:item:1:Lever" and "0:item:1:ArmourHead" place the other items, and "0:pull:25" or "0:pull:-30" moves the lever. I could keep `Touch` and only replace the object creation. I won't, because the trigger message is exactly the part that skips the host. Once the host spawns an item, the test no longer holds a reference to it, so I look it up afterwards. I use `character.ItemRight` for the sword, `FindObjectOfType<DrumViewRefMB>` for the drum, `FindObjectOfType<TestSlidingDoor>` for the door, and `GetComponentInChildren<HelmetModel>` on the character's view for the helmet.

That lookup changes some assertions. Before, the test checked that the held sword was the same object it had created. Now I check that the right hand holds an item of type `ItemType.Sword` and that the left hand holds that same object. For `TouchPickup`, the item event alone should be enough, since touch pickup takes the item on touch. The grabby-hand schemes still need the bumper press in the same 40-frame run. In the throw test I take the sword from the right hand before setting its velocity. The pitch values 0.8 and 1.2 and the door's 3 units now come from the host's drum and lever rather than from placeholders. I will note that in comments so the numbers don't look arbitrary. I will put the drum first and the lever second, and rename the test to match that order. For the helmet, I can no longer check that the first helmet's parent is the character's view. Instead I find it under the view, and I show the swap by checking that a different `HelmetModel` is now there.

Some shared pieces need a look. `Play.Run` has to accept several events in one call. The host has to support the item, press and pull events. `Play.Interaction` and `Play.Hit` may end up unused once all the suites have moved over. Elsewhere `Play.KillOut` is changing to take a player number, so I should keep the player numbering consistent with that.

The tests should still pin down the same outcomes. In every pickup scheme the sword ends up in both hands with `ItemPickupState.PickupComplete`. Grabbing while swinging throws the sword on. The drum sounds at 0.8 pitch from the right trigger and 1.2 from the left. The door rises to 3 and returns to 0 as the lever is pulled. A second helmet replaces the first, which is left unparented and non-kinematic. And `Exceptions` stays empty throughout.